The purchase receipt screen still identifies operation modes, screen IDs, document types and print types through several separate enumerations. Other screens (finance, inventory, and the purchase order screen) now use the project's shared constants. Because of this split, the same mode or screen goes by different names in different places, and a mismatch could open the wrong tab or apply the wrong mode without any warning. I want this screen moved onto the shared constants, with no change to what it does. That covers its tab-opening calls, the inventory checkbox rule, payment lookups and export. Any leftover declarations it no longer needs should be dropped.

This screen identifies things in several overlapping ways. The inventory checkbox rule compares `mintOPType` to `OPMode.EDIT_RETURN` and `OPMode.RETURN`. Export passes `ReceiptExport.EXCEL` to `HandlePrint`. The payment navigation calls `window.OpenTab` with `MsgID.MSG_MAKE_PAYMENTS`, `MsgID.MSG_MAKE_PAYMENT` or `MsgID.MSG_PURCHASE` and an `OPMode` value. The paid-amount query excludes a document type cast from `syllabusType.TYPE_DOC_RECEIVE` alongside a literal 22. Other modules have already moved to `gConst.OP_TYPE_*`, `gConst.MSG_ID_*` and `gConst.DOC_TYPE_*`, so this file is one of the ones still out of step. The file also declares a `ThreadDelegate` delegate that I intend to remove. Before removing it, I need to confirm that nothing in this class or elsewhere still refers to `PurchaseReceipt.ThreadDelegate`.

The fix is a mapping exercise, and each mapping has to keep the meaning. Opening a new payment or a new receipt becomes `gConst.OP_TYPE_ADD`. The edit-or-view choice for an existing payment becomes `OP_TYPE_EDIT` / `OP_TYPE_VIEW`, still gated on `MakePaymentEdit` or `IsAdmin`. The payment list tab becomes `MSG_ID_PAYMENT_VOUCHER_LIST`, the single payment tab `MSG_ID_PAYMENT_VOUCHER`, and the new receipt tab `MSG_ID_PURCHASE_RECEIPT`. Export uses `PRINT_TYPE_EXPORT`. I prefer this to keeping the local enums and converting at the boundary. The receiving screens, the payment screen among them, already switch on gConst values, so a conversion layer would just be another place for the two sets to drift apart.

The checkbox mapping needs the most care. The edit-return branch maps to `OP_TYPE_EDIT` and the return branch to `OP_TYPE_ADD`, so the checkbox is visible in add and edit modes and hidden otherwise, including view. The comment above the block still talks about return and edit-return modes. I'm leaving it alone, but someone should confirm that the receipt screen's add and edit modes really are what the old return modes meant here.

Two call sites need a closer look. When navigating to the payment list filtered by supplier, voucher and date, the old mode was `EDITS_FROM_PURCHASE_RECEIVE_NAVI`, and I'm passing -1. The payment list probably has no dedicated mode for this and relies on the filter arguments. I need to check that its `ReceiveData` treats -1 as neither add nor view, and that it doesn't disable editing or run add-only filtering. The finance screen, for example, adds a balance filter only when the mode equals `OP_TYPE_ADD`. The SQL exclusion now uses `gConst.DOC_TYPE_DEPOSIT_DEDUCTION` in place of the old `syllabusType` member. That is only correct if the rows being excluded really are deposit deductions. I'll confirm the numeric value against what `from_doc_type_id` holds in `make_payment_vs_receive_items`. The literal 22 stays as it is.

Other places have to agree. `HandlePrint` has to recognise `PRINT_TYPE_EXPORT` as the export path. `MainWindow.OpenTab` has to dispatch the new message IDs to the payment voucher, payment list and purchase receipt screens. If any of those still compare against the old enums, they need the same conversion, or the tab will silently fail to open.

For tests, I'd assert the checkbox visibility for each of add, edit, view and any other mode. Each navigation button should open the expected tab ID with the expected mode argument, including the -1 for the list. The edit-or-view decision should follow the user's permissions. The paid-items query should keep returning the same rows as before for a receipt that has both ordinary payments and deductions. Export should still produce the spreadsheet rather than a print.